The collision code names "no tile here" in several different ways: TileShape.Empty, TileShape.Air and CollisionTile.Shape.Empty. This makes wall, ceiling and spawn checks inconsistent and harder to read. I want a single consistent name for the empty tile shape used everywhere, including the wall check in the movement code, with the existing behaviour kept.

In this file, the wall test calls ReverseMovement when the face tile is neither Normal nor Ladder. It also reverses when the shape is not an angle and the face shape is none of CeilingHalfSolid, GroundHalfSolid, Solid, Empty or Oneway. One of those allowed shapes is TileShape.Empty. Other files compare against TileShape.Air or CollisionTile.Shape.Empty for the same idea, and with the empty shape being renamed to TileShape.None, this reference has to follow. Otherwise it either fails to build or points at a value that means something else, and an empty face tile would wrongly reverse the walker.

This is a rename, not a change in logic. I keep the grouping and the rest of the exclusion set exactly as it is and only swap the identifier. Other things also get renamed, such as the ForceFlip and HitboxType members, so a full-solution build should catch any leftover references. A test should show that a walker facing an empty tile keeps moving, and that one facing an unlisted shape still reverses.